The bar-color list on the plan bar data is called `BarCLs`, an abbreviation that is hard to read next to `BarStyles`. It should get a clear, descriptive name, consistent across the model, the JSON parser, the worksheet drawing code and the tests, so the plan-bar code is easier to follow.

The plan bar data class exposes `BarCLs`, a `List<int>` that holds the interior color for each bar segment. The JSON parser fills it from the first element of each bar-style item, and the drawing code assigns `info.BarCLs[j]` to `range.Interior.Color`. The name "CLs" is unclear, while its sibling `BarStyles` reads naturally. Renaming it to `BarColors` states what it holds. I am not adding a new property or an alias, because the data is the same list and only its name is wrong.

Every reference has to change together: the property and its initialisation in the constructor, the `Add` in the parser, the indexer in the drawing loop, and the test assertion that expects `{ 255, 5287936 }`. Other callers may exist, so I still need to search the project for the old name. While I am at it I also rename the vague `oo`, `startDate` and `endDate` locals in the task-drawing loop to `planBarData`, `startIndex` and `endIndex`. Those two hold column indices, not dates. The existing test already covers the parsed color values under the old name, so behaviour should stay the same.